Several test classes each carry a private copy of the same setup for a returning player: the play count is saved, the tutorial is marked as seen, and sometimes a best score is saved. The copies go by different names (Saved, Returning, Played, or written out inline). Several classes also repeat the same "tap, then let the ball run until it dies" loop. The copies have already drifted apart. Some set the best score and some leave it alone. The setup should live in one shared place on the common test base so every suite builds a returning player the same way.

RoundTests has a private static helper, Saved(plays, best = 0). It sets TimesPlayedValue, sets bTutorialHasBeenShown to 1 and sets BestScoreValue. AchievementTests has a helper with the same body under the name Returning. MenuTests has a Returning that leaves out the best score, and BallDemoTests has Played(times) with the same two keys. ContestTests, GiftTests and ShareTests write the keys inline. MenuTests, ContestTests and ShareTests also copy the same die loop: Press, Release, then step at 1/60 for up to 3600 frames while bGameStarted is true.

I'll put one protected static Returning(plays, best = 0) on GameTest and delete the copies. I'm choosing the three-key version. A zero best score should match a fresh save, but I should check that no MenuTests or BallDemoTests case relies on BestScoreValue being left unset. I'm choosing the name Returning over Saved because GiftTests already uses Saved(string) for its key=value prefs, and a shared Saved would clash with it.

The die loop moves into TapAndDie on the base. The base version reads GameCore.bGameStarted directly instead of Core<bool>("bGameStarted"). After the loop it asserts that the round actually ended, so a ball that never dies fails loudly and the test doesn't carry on in the wrong state. MenuTests.Round and ShareTests.PlayRound keep their own Wait afterwards. In RoundTests every Saved call becomes Returning, and the best: 3 argument stays in PassingTheBestShowsTheRecordIndicator. CoinsAddToTheBankAndComeBackForTheNextRound and the weight tests keep setting their extra prefs after the call. Order is safe here because the helper only touches its own three keys.

No new behaviour needs testing. The existing suites should pass unchanged and cover this. The one real difference is in the suites that never set a best score before. If a menu or ball-demo test reads a best score, or a contest or share test depends on the die loop not asserting, it will show up there, so those suites are the ones I'll run first.